The MPS module's public handshake method is misspelled "IitMPS", and a comment repeats the typo. Callers and readers trip over the odd name. The method should be called InitMPS, matching the naming used in the rest of the initialization code, so its purpose is obvious.

The class has a public method, IitMPS, that runs the handshake in a fixed order: status, then version, then start measurement. Initialization calls InitSerialPort and then, if serialPort.IsOpen, calls IitMPS. The comment in InitSerialPort also says "IitMPS is skipped." The name looks like a typo for InitMPS, next to InitSerialPort. It reads badly, and it is hard to search for.

I'll rename the method to InitMPS and fix the call site and the comment in the same pass. Only the name changes. The handshake order, the bool return, and the logging on a failed step all stay as they are. Keeping an alias under the old name would only keep the typo alive. Because the method is public, other code such as a view model, a button handler, or a test may call IitMPS. I still need to search the whole project for any remaining references before building. A build that compiles cleanly is the main check. Any existing test of the handshake should just switch to the new name.